Test sessions confirm whichever dialog shows up next and only afterwards compare its message. If an unrelated or late dialog appears first, the wrong one gets answered and the test fails or goes wrong. Tests should answer only the dialog they expect.

Right now `session.Confirm()` takes the next dialog, presses its confirm button and returns the message. The caller then checks that message with `Assert.Equal`. So by the time a mismatch is found, the dialog has already been confirmed. This can happen when a stray alert is still pending, for example one left by an earlier test or raised in the background. The test then fails there or hangs later on the dialog it really wanted. That matters for logins, failed logins and firmware updates.

I plan to pass the expected text into `Confirm` so the session confirms only a dialog whose message matches. I will do the same for `Next`, taking a predicate. The register test can then assert `NotNull` on the match rather than on the message of whatever came first. Input dialogs that a test wants to type into get their own `NextInput`. Every caller across the commissioning, screen, service and Droid tests needs the same switch. A test should confirm that a dialog with a different message is not confirmed by mistake.